The account balance grid report does not react when a user changes the grid's state, such as sorting, filtering, grouping, paging or column layout. The report should notice these changes and respond to them, so that anything that depends on the grid's current state stays in sync with it.

The report builds its TelerikGrid<AccountBalanceModel> by hand in the render tree. It sets a detail template and GridColumns, then captures a component reference into accountBalanceGridRef, and a comment notes that this reference only exists after the grid renders. It registers nothing for the grid's state events, so the component never learns when the user changes the grid's state. I plan to wire the grid's OnStateChanged parameter to a HandleGridStateChanged method that takes GridStateEventArgs<AccountBalanceModel>, using EventCallback.Factory.Create with this as the receiver. That way Blazor re-renders the component after the callback runs, which a plain delegate would not do.

The attribute goes after GridColumns and before the reference capture, so the sequence numbers have to shift. The new attribute takes 39 and the capture moves to 40, keeping every sequence number unique and ascending. HandleGridStateChanged still needs its body written. Because the event can fire before accountBalanceGridRef is assigned, the handler should read the state from the event args rather than from the reference, or check the reference for null. A test should change the grid's sort or filter and confirm the handler runs and the report updates.